The filter dialogs (quantitative numeric, quantitative date, match, relative date) still carry a standalone mode with their own Save and Cancel buttons. In practice they are hosted inside the editor's tab, where the host owns OK/Cancel and reads the result itself. The standalone path is dead weight: hidden buttons, a mode flag and click handlers that only complicate the forms and invite drift. The dialogs should have a single embedded behaviour, with the host always collecting the result, and no leftover Save/Cancel controls.

Right now FilterQuantitativeNumericalForm keeps a `_embedMode` field set from the `embedded` constructor argument. When it is true, the constructor hides btnSave and btnCancel. Otherwise it shows them and wires BtnSave_Click, which calls CollectFilterResult and, only if that succeeds, sets DialogResult.OK and closes, while Cancel sets DialogResult.Cancel. The date form has the same shape. The match and relative date forms just set OK or Cancel from lambdas. The doc comments on all four describe both modes.

The editor host calls CollectFilterResult or BuildFilterResult itself, so I am dropping the standalone branch completely. That means removing the field, the whole if/else, BtnSave_Click, and the button declarations, layout and Controls.Add calls in each designer file, so no invisible controls remain. I will also reword the summaries to say only that the host calls the collect or build method. I am keeping the `embedded` parameter for now. Removing it would change every constructor call site, and I still need to check those callers. After this it is unused, and a later cleanup could remove it.

The radio tags, state loading, UpdateEnabledInputs and FilterResult stay exactly as they are. FilterResult is still null until CollectFilterResult succeeds. Before I finish, I need to look for any caller that uses ShowDialog with embedded set to false and depends on DialogResult, because that caller would now have no way to confirm. A test should build each form with some state, check that it has no Save or Cancel button, and check that the host's collect or build call still returns the same result as before.